The registration that waits on the close event passes a bare -1 as its timeout, so a reader has to rely on the comment to know it means "wait forever". That intent should show in the call itself, with the comment no longer explaining the literal. Behaviour must stay exactly the same.

Right now `ThreadPool.RegisterWaitForSingleObject` is given `closeEvent`, `OnExitRequested`, a null state, a timeout of -1 and executeOnlyOnce set to true. The comment above the call has to explain that -1 means an infinite wait. The magic number is the only problem here. The framework already has `Timeout.Infinite` for this, and it equals -1. Using it keeps the overload and the runtime behaviour identical while making the call explain itself. I'm not adding a local constant or wrapping the call, because the named framework constant is clearer than anything I could define.

The file already uses `EventWaitHandle` and `EventResetMode`, so it probably has `System.Threading` imported. I still need to confirm `Timeout` resolves and doesn't clash with another name. I'll cut the comment down so it no longer talks about -1. It keeps the part saying the callback fires at most once. Nothing else changes, and existing tests of close-event handling should pass as they are.